Saving or printing a multi-page document to a TIFF file fails under Mono. GDI+'s multi-frame save is not implemented in libgdiplus, so adding the second and later pages throws NotImplementedException, and so does the final flush. The result is a failed job or a file with only the first page. Every page should end up in the TIFF on Mono, just as it does on Windows, with each page at its own size and resolution. Windows behaviour must not change.

Right now the first page is saved with m_firstImage, and each later page goes through m_firstImage.SaveAdd(image2, m_encoderParameters2). When the document closes, m_isFirstImagePrinted makes the code call m_firstImage.SaveAdd(m_encoderParameters3) to flush the file. Then it disposes m_firstImage and clears the flag. On Mono, both SaveAdd overloads throw NotImplementedException. libgdiplus has already written the whole first-page file on Save, and it has no way to add frames.

For the flush, catching NotImplementedException and doing nothing is enough, because the file on disk is already complete. The dispose and reset that follow must still run. For appended pages, I catch the same exception and write the page myself with BitMiracle.LibTiff.Classic. I open targetFile in append mode ("a"), which adds a new directory after the existing ones. I considered collecting every page and writing the whole file with LibTiff. I'm not doing that because it would change how Windows works. Catching the exception keeps the GDI+ path exactly as it is wherever it works, and only the missing step is replaced.

The new directory stores 8-bit contiguous RGB: three samples per pixel, with width, height and X/Y resolution in inches taken from the bitmap. I lock the bitmap as Format24bppRgb so the pixel layout is the same whatever the page's real format is. I then copy each row by Scan0 plus y times Stride, because the stride can include padding beyond Width*3. GDI+ stores pixels as BGR and TIFF expects RGB, so I swap the first and third byte of each pixel. The page must be unlocked before the caller disposes image2. The cast to Bitmap assumes the page is a Bitmap, which it probably always is here, but that still needs a look. With no compression tag set, LibTiff writes the pages uncompressed. That makes them larger than the GDI+ pages, but they are still correct.

A test should drive a multi-page TIFF save or print on Mono. It should then read the file back and check that it holds one directory per page, with the expected sizes and with colours that are not swapped. Other parts of the project are changing for Mono printing as well, including image drawing on a printer Graphics and the job tests. The LibTiff package reference also has to be added to the project.